In simple refinement mode, a refinement area that extends past the terrain should be clamped to the terrain edges, with the usual "allowed range" warning. It must not move the DTM X/Y range or the monitoring spot. Today the area is checked by the same terrain validators used for the range, and values past the terrain may not end up clamped. Users need a refinement area that stays inside the terrain without side effects.

The refinement area MinMax objects get ValidateXRangeWithinTerrain and ValidateYRangeWithinTerrain as their delegates. This happens in the constructor, in the RefinementAreaXMinMax and RefinementAreaYMinMax setters, and where the default area is set to the middle third of the terrain. Those validators are probably shared with the range checks, so they may do range-specific work that touches the range or the monitoring spot. The setters also store the incoming value exactly as given, even when the check has warned that it lies outside the terrain. I'll add refinement-specific validators and use them in all those places. In the setters I'll clamp Min and Max with fileParserGWS.ValidateX and ValidateY before storing.

Some edits, such as setting RefinementAreaYMinMax.Max directly, bypass the setter and only reach the delegate. I still need to make sure that path ends up clamped too. The test should use SampleProject with X 500000–505000 and Y 6000000–6005000. It sets the X area to 499000;502000 through the grid and the Y max to 6009000. It should then expect X clamped to 500000;502000 and Y to 6001666;6005000. The range and the spot at 501000 6002500 must be unchanged, and exactly two "allowed range" warnings must appear.